When the runner is given a method name that does not exist on PDFToolBox, or the wrong number of extra arguments, it crashes with an unhandled exception instead of failing cleanly. It should instead print the usage message to stderr and exit with status 2, as it already does for too few arguments.

Right now the runner builds callArgs from the contents of the job file plus any remaining command-line arguments. It then uses First to pick the PDFToolBox method whose name equals args[0] and whose parameter count equals callArgs.Length. When nothing matches, such as a typo in the method name or an extra or missing argument, First throws InvalidOperationException. The user gets a stack trace rather than guidance. The earlier argument check already prints to stderr and returns 2, so a bad method lookup should act the same way.

I'll switch to FirstOrDefault and check for null. On null I write the same usage line, "usage: PDFToolBoxRun PDF_Method job.xml [second argument]", to Console.Error and return 2. I'm not catching the exception, because an explicit null check is clearer and won't hide errors thrown by the invoked method itself. The lookup matches by name and parameter count only, not by parameter type. Tests should cover an unknown name and a known name with the wrong argument count, and expect exit code 2 and the usage text on stderr.